When a request fails offline, the network is checked again and the connectivity service repeats the connection change to every listener, even though that change was already announced. Screens then react twice: pools reload again and the snackbar is shown again. A re-check should only announce the network state when it actually differs from the last one told.

Right now RefreshNetworkState calls NotifyAboutConnectionChanged with CurrentNetworkAccess every time, whatever it is. The failed article request probably goes through this refresh. So after the app has already heard the network drop to None, the listeners hear None a second time. That shows up as another InternetConnectionChangedMessage on the messenger. I'll keep the last access that was told in a field, _toldNetworkAccess. NotifyAboutConnectionChanged sets it, so the real connectivity events and the refresh path both stay up to date with what listeners have heard. RefreshNetworkState notifies only when the current value differs. Deduplicating in each subscriber instead would spread the fix across every screen.

One edge case is the field's default value before anything is told. A first refresh that happens to match that default stays silent. I assume a real event sets the field first, but that still needs a look. In the existing handlers-and-observers test, I'll subscribe to the message after going offline and stopping the app. Then I run the article command and assert that no change arrives, while the no-internet dialog still shows once.